When a device is disconnected on request, the hub is never told, and when a device's link drops, the hub is told only about the device, not its cameras. In both cases the cameras still look connected, so a media open on one of them is tried instead of being refused as an unavailable channel. Both kinds of disconnect should report the device and all its cameras as disconnected. Separately, a config export that fails comes back as "not connected", but the console server only treats RES_FAILED as "no file", so every failed export should answer RES_FAILED.

When the link drops, the session handler calls RemoveDeviceSession and CloseDeviceSession. It then looks up the device in m_DataCenter, sets its status to NO_STATUS, and raises DEVICE_DISCONNECTED with only the device in m_lstData. The device's channels keep whatever status they had, and the hub takes the cameras' state from that event. So a camera can still read as CONNECTED and a MEDIA_OPEN on it gets through. The on-request path in the other request handler is worse: it closes the old session, sets the device to NO_STATUS and sends the response, but raises no event at all.

I want one helper that both paths call, taking the device Guid. It looks up the device and returns 0 if the data center doesn't have it. It sets the device to NO_STATUS and builds the DEVICE_DISCONNECTED event. It then gathers the sub-channels with GetSubChannels, clears the CONNECTED bit on each, and adds each one to the event after the device. I clear only that bit with a mask rather than setting NO_STATUS, so any other flags a camera carries are left alone. Copying the event code into the request handler would also work, but the two copies would drift, and the camera part is exactly what is missing from both. A device with no channels still gets an event that carries just itself. On the request side, the helper should run only when an old session really existed, and after OnResponseEx, so the console gets its answer before the event. That handler still returns the response's result.

For export, the reply handler now maps the result like this: bOK gives RES_SUCCESS, XNS_ERR_DEVICE gives RES_FAILED, and anything else gives ERR_NOTCONNECT. A timed-out or dropped export therefore reaches the console as "not connected", but RES_FAILED is the one failure the console server reads as "no file". I'll make an unsuccessful XNS_CMD_CONFIG_EXPORT always map to RES_FAILED, while other commands keep the current mapping. The early exit in the request handler, for an unknown or MS device, needs the same rule when the command is CMD_CONFIG_EXPORT. Otherwise an export for a device that isn't there still says ERR_NOTCONNECT.

The same request handler has a few related changes. An import or upload with no file or an empty file should answer RES_NO_FILE rather than sending zero bytes. The exception is firmware that doesn't use IsSendFile, which takes the file sent before. The multi-password check should stop refusing empty entries or entries with spaces, since the device takes any text.

Tests should pin down the following. After the hub has seen DEVICE_CONNECTED, a disconnect on request must produce DEVICE_DISCONNECTED in the gateway log, and a MEDIA_OPEN on one of that device's cameras must come back NOT_AVAILABLE_CHANNEL. An export for a random Guid must answer RES_FAILED. An import with FileSize 0 must answer RES_NO_FILE. Passwords such as "a 1" and "" must reach the device unchanged.